Table ids are written as bare numbers throughout the coin lab code: 0 for the ocean (green) table and 1 for the jungle table. Some local variables are even called slotId when they actually hold a table id. A reader has to guess what "1" means when prize counts are read or consumed, or which texture branch a switch case selects. The same guessing happens in the quest, shop and prize cabinet code. I want every table id to read as the table it names, with behaviour exactly as it is now, so the recipe and skin logic can be understood and changed without mistakes.

In the coin lab, the upgrade cell setup, the upgrade button handler and PlayerHasItems each declare a local "int slotId = 1". They pass it to cPrizeData.GetCountForPrizeWithColor or cPrizeData.ConsumePrizeWithRecipe. The value is not a slot at all. It is the id of the table whose prize inventory pays for the recipe, and the comment above the first use ("The prize counts come from slot 1") spreads the same confusion. Two switch statements on cMasterPrefs.Instance.TableId use "case 0" and "case 1" to pick between the default GreenTable textures and the "j."-prefixed jungle sprites. Only a trailing comment tells the reader what 0 means.

The fix is to give the two ids names in the shared gConstants class, TableIdOcean and TableIdJungle, and to use them at every site. I am renaming slotId to tableId as well, so the variable says what it holds, and rewording the comment to say the counts come from the jungle table. Another option would be to compare against something like cTable.IsJungleTable(), which the quest code already uses. That would change meaning, though. These lookups always read the jungle inventory whatever table is active, so they need a fixed id, not a check on the current table. An enum would also read well, but the ids move through APIs that take int, such as GetCountForPrizeWithColor, SetKarmaTypeForTable and GetCurrentQuestCardInProgressId. Integer constants avoid casts at every call.

The switch cases add one constraint: C# case labels must be compile-time constants. So the new names have to be declared const, not static readonly, or the switches in this file, cShop and cQuest will not compile. The values must also stay 0 for ocean and 1 for jungle, or every lookup quietly moves to the other table. I'll keep the "// GreenTable" comment on the ocean case, since the default textures are still the green ones. Whether "ocean" and "green table" are the same thing anywhere else is worth a look, but it does not affect this change.

Other files use the same literals, so I'll change them together to keep the convention consistent. That covers cQuestCard, which assigns cardsTableId, branches on tableId == 0 in the prize sprite lookup, calls RevealCell(1) and sets karma per table. It also covers eQuestCellClick, whose doc comment should then say "the jungle table" and not "1". The rest are the ePrizeCabinateScroll left/right mapping, cShop, cQuest, PigmeUmbrella and cQuestCardBuilder. The literal 7 in PigmeUmbrella is a karma type, not a table id, so it stays as it is. The cQuestCard branch "any other id uses the jungle table" keeps its shape. Only the comparison value gets a name.

There is one edge case. Any table id other than 0 or 1 still falls through the switches with no match and leaves the default textures. That is current behaviour and I am not changing it here. PlayerHasItems also keeps its checkJungleRecipe parameter exactly as it is. This is a naming change, not a logic change.

A test should fix the two constant values, 0 and 1, so a later edit cannot shift them. It should also confirm that GetCountForPrizeWithColor calls from the coin lab still read the jungle inventory for colours 0, 1 and 2. Finally, it should check that, with TableId set to the jungle table, the upgrade and progress textures still switch to the "j." sprites, and that the ocean table still returns early with the defaults.